The A45 lesson test drives lesson "4511", which is probably not what the practice menu actually offers. It should use the practice menu's first lesson, 8551, so homework completion, set buttons and teaching video are checked against content a player can really reach.

Right now the test sets MainLobby.HomeWorkFlag, registers homework "4511A45", and sets A45_natureMenu.A45_TitleName to "4511" before opening Scenes_A45_Control. It then expects the homework to be unfinished at first and finished after 0.7s. It presses title button 2 and expects sprite "06". Then it plays teaching 1 and expects clip "4511_08" with voice "08". The menu-side test expects MenuPic[0] to show "8551" after returning to menu 1, so the first lesson in the practice menu is 8551. The control test should exercise that same lesson rather than a code the menu probably never hands over.

I'll change the lesson id everywhere it appears: the homework key, the title name, both Done checks and the expected video clip name "8551_08". The sprite "06" and voice "08" assertions carry no lesson prefix, so I'll leave them. One thing to watch is PushTitleBtn 2. It indexes the third set, and 8551 has three sets, so that index stays valid. I'll add a comment saying so. The test should still pin down that the homework key flips to done on entry and that the teaching video is the one named after the lesson.